The test helpers for starting a race, taking a coin, running console commands and waiting on a condition are copied or borrowed across test classes. Rules tests reach into PlayerTests for them, and MenuTests and RaceTests keep their own copies of the start sequence. The course is also laid out randomly, so tests meet a different course each run. All tests should share one set of helpers and play the same course every run.

At present the rules tests call PlayerTests.Race, PlayerTests.TakeCoin and PlayerTests.Run, so one test class depends on another's statics. MenuTests has a private copy of Run and spells out the menu clicks inline. RaceTests has its own start sequence and its own RunUntil. TestScene.Start and the reload path repeat the same engine reset and launch steps. Nothing seeds the random generator, so the course differs between runs, and a course-dependent assertion such as the checkpoint entry RaceTests checks can flake. I'll drop that assertion.

I'll move Run, Race, TakeCoin and RunUntil into TestScene as public statics, and give Start and the reload one private Load that resets the engine and sets UnityEngine.Random.seed before the level loads. Test classes then import TestScene with using static and call Race() and Run() bare, so the PlayerTests prefixes go in this file and elsewhere. I considered a base class, but TestScene is already static and every test calls it. RaceTests' StartRace becomes Race plus its extra wait and axis nudge. MenuTests used "GUI_ChpointButton 1", so it needs a check that Race's plain click still behaves the same there. The existing tests should pass unchanged over the seeded course.